In the task-assignment detail view under Dashboard → GiaoViec, the "Người theo dõi:" (follower) line never shows up, even when a follower is assigned. It should appear with the follower's name when one is set, and stay hidden when there is none.

The follower label binds IsVisible through CheckNullConverter to "TenNguoiTheoDoi", and the inner Span binds its text to the same path. TenNguoiTheoDoi lives on GiaoViec_Params. The page's binding context is probably a view model that exposes that object as a GiaoViecItem property, not the model itself. If so, the path resolves to nothing, the converter sees null, and the label stays hidden. The fix is to prefix both bindings with "GiaoViecItem." so visibility and text read the real value. I am choosing this over switching the label's BindingContext because the other labels in thongTinStack probably use the same parent context, and it keeps this one consistent with them. I still need to check the view model's property name and compare the sibling labels' paths.

GiaoViec_Params now derives from ObservableProperty, but only NoiDungGiaoViec raises change notifications. TenNguoiTheoDoi is still a plain auto-property, so the label updates only when GiaoViecItem itself is replaced. A test should cover both cases:
- With a follower name set, the label is visible and shows that name after the bold prefix.
- With a null name, the label is hidden.